Two checks against Visio ShapeSheets give wrong answers. First, a document is not recognised as a VASCO document when its User.VASCO_VERSION cell is inherited rather than set on the document sheet itself, so VASCO features stay off for it. Second, storing page data can fail on pages that have inherited a User section or a WelnoVex_ row from a master or style but have no local copy. Both checks should reflect the right scope.

Today IsVascoDocument asks CellExistsU with visExistsLocally, so it only returns true when User.VASCO_VERSION sits directly on the DocumentSheet. A document whose version marker comes through inheritance is probably still VASCO, so the check should use visExistsAnywhere. The null-conditional with ?? 0 still treats a null document as not VASCO. SetPageData has the opposite problem. It uses visExistsAnywhere for both the User section check and the "User.WelnoVex_" + key cell check. If the section or row exists only through inheritance, the code skips AddSection or AddNamedRow. Setting the formula may then write to a cell that has no local row, or it may not behave as intended. I expect that to be the source of the failures.

The fix is to flip the flags: anywhere for detecting the document, locally for deciding whether to add the section or row. I keep the existing quote wrapping, and its non-escaping of embedded quotes, as it is. Tests should check two things. A document with an inherited VASCO_VERSION should be detected. SetPageData on a page with an inherited but not local User section or WelnoVex_ row should create a local row and set its value.